When the Xzsb insurance option is checked, the amount typed in its text box is read as a decimal and quietly rounded to a whole number. The amount should be read directly as a whole number. The bjmp flag check nearby should also be written more plainly.

Today, when checkInsureXzsb is checked, the text of textInsureXzsb goes through Convert.ToDecimal and then Convert.ToInt32. That path accepts fractional input such as "5.5" and silently rounds it, using Convert's round-to-even rule, before storing it in item.InsureXzsb. InsureXzsb is an int, so I want to parse the text straight to Int32. That way a whole number comes through unchanged and a fractional entry is no longer turned into a different value without anyone noticing.

The edge cases change. Text like "5.0" or "5.5" now fails to parse instead of being rounded. Empty text fails on both paths. Item.Secondary is still incremented in the same place. I also want to simplify `item.IsTp == true` to `item.IsTp`. That only compiles if IsTp is a plain bool, in which case the meaning is the same. A test should check that an integer entry gives the same InsureXzsb and Secondary as before, and that a fractional entry is not silently rounded.